A car that leaves a corner and lands on a jump plane whose jump cannot happen, because the landing plane is taken, just stops there. It keeps its corner state, the corner barrier behaves wrongly, and the next move does not work. The car should instead carry on as on an ordinary plane. The rocket test should also stop depending on a short wait, and should check that the rival's plane is the one marked as the target.

In `Unit`, when the car arrives on a plane with `_jumpForward` or `_jumpBackward`, the else-if branch is chosen before `JumpDetectPlane` is asked. If that returns false, nothing inside the branch runs, and the `_zona` branch and the branches after it are skipped too. So a blocked jump leaves the car with a stale `_status`. The fix is to put the `JumpDetectPlane` call into the else-if condition itself, so a jump that cannot happen falls through to the normal handling. Checking afterwards and repeating that handling inside each jump branch would copy logic and drift. I need a test for it. Put a car on p_31 with status "corner", close that corner, and park another car on p_27. That is probably the landing spot for a jump from p_35, since jumps are 8 apart. Roll a 4 and move to p_35. Then assert that the car is on p_35 with status "go", and that `l_31` sits at y −0.05. Finally, a further move to p_36 must succeed.

The rocket test clicks p_14 after `Wait(0.1f)`, which is timing-dependent and never checks what is marked. Now that `Host`'s click runs an engine frame and `Look` reports a "marked:" line from the `EndPointIndicator`, the test can drive the clicks through `Host.Execute`. It can assert that the marked plane is p_14, and then click that marked plane, expecting an empty reply.